The names of the configuration sections are hard-coded as string literals in several places: "BancoDados", "Integracao", "EmailConfiguracao", "Admin" and "BaseUrl". They appear both where options are bound at startup and where handlers write settings back. If one copy is mistyped or renamed without the others, the settings that get saved no longer match the ones that get read, and nothing warns us. Each section name should be defined once and shared by both reading and writing.

Right now the handler that saves the whole configuration builds a dictionary keyed by literal strings, for example "EmailConfiguracao" for EmailOptions and "Admin" for AdminOptions. The startup code binds the same sections with configuration.GetSection and its own copies of those literals. The password handlers also call _configurationWriter.WriteAsync("Admin", ...). Nothing ties these copies together. The Email section is the easiest to get wrong, because its key, "EmailConfiguracao", doesn't match the class name. I'll give each options class a constant holding its section name: BancoDadosOptions.BancoDados, IntegracaoOptions.Integracao, EmailOptions.Email, AdminOptions.Admin and BaseUrlOptions.BaseUrl. Then I'll use those constants in the dictionary, in AddOptions and in the AdminOptions writes. I'm choosing a const on each class over one shared static class of names so the section name sits next to the type it binds. I'm not using nameof on the type because that gives "EmailOptions", not "EmailConfiguracao".

The constants must keep exactly the current string values, especially "EmailConfiguracao" for EmailOptions.Email. Otherwise existing settings files stop binding. I also need to check that nothing else in the project, such as the AnexoOptions registration or other writers, still uses a bare literal for these five sections. A useful test writes the full configuration through the handler and then reads it back through the registered IOptions. It should confirm that every section, Email in particular, round-trips under the same key.